Several SMS reminder lists send wrong or duplicate messages. The theory-session reminder matches class IDs against student IDs, so it reaches the wrong students or none. Its remaining-sessions check also parses a number as if it were text. The exam reminder can list a student several times and include students with no mobile number. The student holiday list reports exceptions outside the chosen date range. The three educator expiry reminders (inspection, insurance, educard) repeat an educator once per class. Each list should name the right people, once, within the requested range.

The theory-session reminder is the most broken. Its inner aggregate `cd` counts registrations per student only, grouped by `rc.StudentID`. The enclosing `cau` subquery then joins `cc.ID = cd.StudentID`, which pairs a class ID with a student ID. The outer query repeats the mistake: `arc.Studentid = cau.CC_NO` and `cc_no = st.id` both treat the class number as a student. The last filter runs `SUBSTR`/`INSTR` looking for a '/' inside `dc_fts`. But `DC_FTS` is computed as `cc.SessionCount - cd.LearnedNumber`, a plain number, so that parsing makes no sense. Any rows that do come out are there by coincidence.

My fix keeps the shape of the query and repairs the keys. `cd` will group by both student and `rc.ClubClassCategoryID`, so learned counts are per student per class. It exposes the class as `ClassID`, and `cau` joins `cc.ID = cd.ClassID`. `cau` also needs to carry the student through, so I add `cd.StudentID as CD_SID`. The outer joins to `arc` and `tblStudents` then use `CD_SID` instead of `CC_NO`. The remaining-sessions test becomes `dc_fts <= 2` compared directly, with the same threshold. I could rewrite the whole statement, but the long hour-formatting expressions work and only the keys are wrong, so a narrow repair carries less risk. A student in two classes that both meet today can now produce two rows. That is arguably right, since each class has its own remaining count. Tests should cover a student whose ID equals some class ID, to prove the old accidental match is gone, and the boundary at exactly 2 remaining sessions.

For the exam reminder, the part of the query I'm touching already refers to `se`. It has no condition tying `se` to the student's exam date, so each result row probably multiplies across unrelated `se` rows. I'll add `rst.ExamDate = se.ExamDate`, and `st.Mobiles > 0` so students without a number are skipped. I still need to check the full FROM clause to confirm what `se` is and that this is the intended key.

The student holiday entry's comment already says the date range only applies to the distinct registrations subquery, and `rdt` has no date condition. So any exception for a student with one registration in range gets reported, even if the exception date is outside it. I'll add `rc.RelatedDate >= :FromDate and rc.RelatedDate <= :ToDate` inside `rdt` and update the comment. The same bind names now appear twice. I need to check how the command object binds parameters, by name or by position, to be sure the values reach both places. A test should include an exception just outside the range that must not appear.

The three educator expiry entries join `tblClubClasss cc` to `tblFIs fi`, which gives one row per class, and the comments even admit it. The point of that join is only to limit the list to educators who have a class. So I'll select from `tblFIs` alone and filter with `fi.Educator_ID in (select cc.educator_id from tblClubClasss cc)`. `EducatorID` then comes from `fi.Educator_ID`. I prefer this to adding DISTINCT: it states the intent and leaves the sort clauses valid. The inspection sort uses the unqualified `Inspection_date + 1461`, which is fine now that only `fi` is in scope. The 1461 offset stays the same in all three places, as its comment requires.

The comments on the holiday entry and the three educator entries need updating to describe the new behaviour. Tests for the educator lists should use an educator with several classes and expect exactly one row. They should also check that an educator with no class still does not appear, and that `Position in (21, 26)` still applies.